The logging severity levels have been consolidated into a smaller, tiered set, and the old member names this code passes to MireTo no longer exist. The batch and document helpers (and the routing, startup and upload code) therefore fail to build. Each call site needs to move to the new level names while keeping what it means today: warnings stay warnings and diagnostic detail stays diagnostic detail. A file-system result type name has also become ambiguous in this file and must resolve to the PriraTor I/O type again. The result should be a clean build with unchanged logging behaviour.

Today the batch and document helpers report through MireTo.DebugMessage, LogWarningAndShowUserIf and LogWarningAndShowUser, passing MessageSeverity.Warning or MessageSeverity.Debug. The Warning calls cover a batch whose PageCount is below target_page_count, an attempt to decrement server-based batch IDs, moving a file to the error folder, an unsupported append for the output type, and a failed move or copy to the target path. The Debug calls cover the run of source document details (source path, local copy path, image tag and PDF property counts, and so on) and the routine "output file" move or copy message.

The severity enum has been reshaped. The old members are gone, so each call has to be mapped to a new one. The other files show the intended mapping. Warning becomes WarnNormal and Error becomes ErrorSevere. Debug, Detail, Detailed and Verbose all collapse into InfoDetail. In this file that means every Warning call moves to WarnNormal and every Debug call moves to InfoDetail. I keep the same level of meaning for each call. I don't want to use the edit to re-grade individual messages, because that would mix a behaviour change into what should be a rename. Nothing in this file passes Error, so ErrorSevere doesn't come up here.

The second problem is FileSystemResult. This file compares the result of PriraTor.IO.DirectoryUtil.Create against FileSystemResult.A_OK, and the bare name probably now resolves to more than one type through the file's using directives. One option is to qualify every use inline. That is noisy, and every future use would need the same prefix. The better option is a single alias, placed inside the GalmeVik.ProcessingInfo namespace block, that binds FileSystemResult to PriraTor.IO.FileSystemResult. An alias declared in the namespace body is considered before the compilation-unit imports, so it settles the ambiguity for the whole file without changing the outer usings. The file already uses a top-level alias for AppContext. I still need to confirm that A_OK is a member of the PriraTor.IO type, since the routing code compares against NoError on what it also aliases to that type.

The main risk is filtering. Several old low levels now share one value, so a log threshold that used to hide Debug but show Detailed could now treat these messages differently. I should look at how MireTo filters on severity and check that InfoDetail sits where Debug used to for typical configurations. The user-facing warnings go through LogWarningAndShowUserIf with !suppress_dialogs and through LogWarningAndShowUser guarded by !suppress_dialogs. Those conditions stay as they are, so dialog behaviour does not change.

Other code has to change alongside this file. The routing processor needs the same severity mapping, plus its own FileSystemResult alias and an AppContext alias. The startup and exit code and the upload utility need the mapping too, and the upload utility needs an alias for Upload. I should search the whole solution for any remaining uses of the removed member names, because they will fail the build wherever they are left.

For testing, the build itself is the first check. Beyond that, a test should pin down that a batch whose PageCount is below the target still gets the missing pages appended and logs at warning level. It should also check that the error-folder move still treats a non-OK directory create result as a failure. A check that InfoDetail messages appear at the verbosity where the old Debug messages did would catch any filtering drift.